The tests for levels 9, 11 and 13 (scenes 8, 10 and 12) don't use the shared level test base class. They use a separate static helper class kept in the ZScene8 tests file. That class repeats what the base class already does: building the level, moving changePoint out of the way, and reading private fields. Every call also has to pass the level in by hand. I want these three suites on the common base class so the level set-up lives in one place, the tests read the same way as the other level tests, and duplicated helpers stop drifting apart.

Today the base class's Build stores the built level in Scene and moves changePoint to (0, 0, 40), but it returns nothing. The static helper's Build does the same work and returns the level. That return is why the cube tests keep using it: they write things like `Host.Level level = Build(12)` and then index into level. The base class also has no lever, turn, area-mask or walk helpers. So those live only on the static class and take the level as an argument.

I'll make Build return Scene, so the existing `level = Build(n)` pattern keeps working. Then I'll move the helpers onto the base class as instance members that read Scene. Handle takes a position, because hard-coding the lever's tile at (-8, 0, -4) belongs to one scene, not to the base. It still makes rotatehandle a tile on layer 1, since that is the only layer the handle's cast sees. Turn taps the handle and steps until rotateState matches, reading it through the existing Get<int>. AreaMask steps two frames, because the scripts set the mask at the top of Update from the previous frame's state, or from moveNum, which is set a frame after the platform arrives. AreaMask then reads Agent.areaMask. WalkTo taps a tile and steps until the player stands on it. I'm deliberately not adding a per-call level parameter.

The three test files then need to derive from the base class and drop the static class. The link and view helpers they call, Link and Enter, presumably already exist on the base, but I still need to check that their signatures fit. The existing tests should pin down the behaviour: the four lever states with masks 137, 17, 33 and 193, the blocked-lever cases, and the block sliding to open the M1 links.